The task export screen can send data online (navigation 202) as well as write a .dat file (navigation 203), but only the file export has a screen test. When data goes to the network server, each unit waiting to be reported should get a system message telling the superior unit that its task data has been reported. That message should be stored locally and also reach the server. Today nothing checks either part, so a broken message would go unnoticed until a superior missed a report. I want a test that runs the online send from the screen and confirms both.

The test class for task export has one case. It opens navigation 203, picks a unit and a published task, and checks that the chosen .dat file is written and the log says "导出完毕". The online branch of the same screen has no test. That branch should write a tbTaskMsgInfo row and a tbTaskMsgDetailInfo text for each unit waiting to be reported, then upload them. A regression in writing the message, or in the upload that follows, would pass the suite without anyone noticing.

I will add a case that drives the real screen instead of calling the message manager directly. The aim is the whole path: what the button reads, which units it treats as pending, and the exchange with the server. I seed task 502 and set AcceptStatusNum = 4 on TaskOrganID 5022, so the example province counts as filled in and waiting to be reported. I start a Web.WebServer backed by a server.mdb in the seed folder. Then I open TaskExport with "202", point User.ServerIP at that server, set NetConnect, and click "Conform".

Two dialogs get in the way. The FormDataUpdate progress form runs the work and only shows btnClose when it is finished, so the OnDialog handler presses btnClose once it is visible and returns true for that form. The prompt "通过网络交互数据…是否继续？" is answered with yes. The exchange engine is a singleton for the whole process. I call Lib.ExchangeSeed.Reset() before the server is disposed, so later tests build a fresh engine and do not inherit this one's server address.

The assertions cover three things. First, the local tbTaskMsgInfo row reads "5022 1 2" for TaskOrganID, SendManageOrganID and ReceiveManageOrganID. Second, the local detail text contains "向您上报了示例省国土资源厅填报的任务:2026年土地调查 的任务数据". Third, the server's Jet database holds the same text when tbTaskMsgInfo is joined to tbTaskMsgDetailInfo on TaskMsgDetailNum for TaskOrganID 5022. The server check matters most, because a message that never leaves the client is of no use to the superior. I also widen the class summary to describe both navigation entries.